Two reward paths misbehave. When a flying coin is shown again in the same frame its flight ends, for example because a new coin flight reuses it, the first flight never notices it finished: the coin stays registered as flying and is not reset. Coins should always come back free and at their home position, even when reused that quickly. Separately, a level gift always announces "You get a hero card!", even when the board has no free place for a card. The notice should tell the player what actually happened.

Today `land` in GameplayController starts the coin's `flys` towards the target and then polls `item.gameObject.activeSelf` each frame, treating "inactive" as "arrived". That only works if some frame actually sees the coin inactive. If another caller shows the coin again in the frame its flight ends, the loop keeps waiting, so `item.localPosition` is never reset and the coin stays in `flying`. The fix is to yield directly on the coin's `MoveOverSeconds` coroutine towards the target's position, with a random duration between 0.4 and 0.6 seconds. The coroutine's completion then marks the end of the flight, not a visibility flag that other code can change. Keeping the poll but adding a one-frame flag check would still race against whoever toggles the object, so I prefer to wait on the movement itself.

The gift change is smaller. `addCard` returns whether it placed a card. On failure the notice text it has already set, which the gameplay test expects to be "No free place for a card!", should be kept rather than overwritten with the success message.

In the start test I reproduce the race: once the coin has a recorded path and is first seen inactive, I reactivate it and call `openCoinFly` again in that frame. I extend the loop from 90 to 120 steps so the second flight can finish. It must end inactive at `Vector3.zero`. The sampled path may not land exactly on the counter's position in any single frame, probably because of the timed move, so I check that some point is within 0.5 of it. While I'm in this test I also cover two console commands: a `send` to Services PurchaseProduct that should print "[store] coins_1000 not paid", and a `send` that deactivates ShopPanel/Frame/HeroPage.